When a timer's method raises an NSException, the run loop does not reliably hand it to the handler set with NSSetUncaughtExceptionHandler. Timer code should fail the same way other run-loop code fails, so an application's installed handler sees the exception instead of it being lost.

A timer fires from inside the run loop, so any exception it raises goes wherever the run loop sends it. Probably the timer path catches exceptions on its own or lets them escape past the point where the uncaught-exception handler is consulted, so NSSetUncaughtExceptionHandler never hears about them. I want the timer firing to go through the same route the run loop uses for its other callbacks, rather than adding a separate catch just for timers. That way there is one place that decides what an uncaught exception does. I still need to check how `Later` schedules its work and that the handler is called exactly once per exception.

The timer test already pumps ticking and one-shot timers, so that is where I'll check this. I install a handler that records the exception. Then I schedule a raise through `Later` with NSException.raise("Timer", "failed") and pump until the handler has run. Afterwards I restore a null handler so later tests are not affected. The pump must return true, which shows the exception arrived through the handler and did not hang or crash the loop.